Creating or removing shortcuts for the executable misbehaves when the loop over every shortcut location reaches the "None" member. Because of how flag testing works, "None" counts as selected for any mask. So the code tries to build, log and create or delete a link for a location that does not exist. Creating and removing should touch only real, selected locations, and passing "None" alone should do nothing.

Both the create and remove paths walk every value of ShortcutLocation returned by Enum.GetValues. For each one they call shortcutLocations.HasFlag and, on a match, compute a link path through LinkTargetForVersionInfo and then create or delete that file. The enum has a None member, which is probably zero. HasFlag with a zero argument is always true, because any mask ANDed with zero equals zero. So None is treated as selected on every call. LinkTargetForVersionInfo is then asked for a path for a non-location. That probably throws, returns something meaningless, or makes the code write or delete a file at an unintended path.

I want the smallest fix that keeps the per-flag loop the comment describes. I will add an explicit check that shortcutLocation is not ShortcutLocation.None before the HasFlag test, in both loops. I could filter the enum values once up front, or replace HasFlag with a bitwise test against a nonzero value. But the explicit check is the clearest statement of intent and leaves the rest of each loop untouched. If any other enum member is a composite or zero alias, it would need the same thought, so the enum definition still needs a look.

Tests should check three things. A mask containing only None creates and removes no links. A single real flag produces exactly one link path. A combined mask produces one link per real flag and never calls LinkTargetForVersionInfo with None.